Battle scripts need a few more shortcuts on GameObject, and today they have to write each of these checks out by hand. The checks cover whether a unit is missing or dead, whether it is a tower, whether it is on the local player's side, and whether all its behaviours have started. Units also need to turn horizontally toward a target, find the free grid cell a set number of steps ahead in their attack direction, be scaled uniformly, and have their effects drawn on top during active skills. The new grid-based battle flow and alert AI depend on these.

The extension class can already set a per-axis scale, find or create child objects, and set rotation, but it has no battle-aware helpers. The new BattleState, GridManager and XAlertState code calls things like IsNullOrDead on units that may be destroyed. GridManager's IsGridFree uses that on reserved or standing owners, and the alert state uses it on the last attacker. So I'm adding the helpers here as extensions, so every caller uses the same checks.

IsNullOrDead has to test null before IsDead, because a destroyed Unity object compares equal to null. IsTower reads the "type" prop. IsMainPlayerHero compares "camp" with the current battle's aPlayerCamp and returns false when there is no battle, so it is safe outside combat. IsStarted loops over every XSmartBehaviour and checks isStarted. BattleState probably waits on this before calling LateStart, which still needs a look. The horizontal LookAt sets the target's y to our own height. It skips the call when the two positions match, so the transform is not turned by a zero vector.

GetFrontGridPosition decides "forward" from the sign of the dot product between the unit's attack direction (GridManager.GetForwardDirection) and the ref transform's forward. It steps z by +n or −n, then asks IsGridFree with the unit itself as self. It returns null when the cell is taken and the cell centre otherwise. Edge cases: a team-b unit (camp "2") steps toward lower z. A cell the unit reserved itself still counts as free. Dead occupants don't block. Nothing checks that z±n stays inside the grid, because ComposeGridID doesn't clamp. SetOverlay uses r.material, which makes a copy of each material, which is fine for short-lived effects. It switches the render queue between 4000 and 3000, so turning overlay off assumes the effect was transparent to begin with.

Tests should check the camp-"2" direction, that an occupied or reserved cell gives null, that IsNullOrDead handles destroyed objects, and that LookAt leaves rotation unchanged at the same position.